When a photo's contrast, brightness or intensity is changed in the adjustments view, the album still shows the photo as it was. The values are saved on the photo, but the album image loaded for that photo ignores them. Only the Isys plugin and the toning adjustments show up. The album should show these three adjustments the same way the prints are made, so what the user sees matches what gets printed.

The loader looks the photo up in the catalogue by its key and, if it finds it, passes the image through AplicarPluginIsys and then AplicarVirado, both driven by foto.Ajuste.Operaciones. The result is cached under the key. Nothing in that chain reads Operaciones.AjusteContraste, so a brightness of 300 is stored but the displayed bitmap does not change. That is the whole gap: the adjustment is never applied when the album image is produced.

I'll add one more step of the same shape, an image in and an image out, and put it between the plugin and the toning. It returns the input unchanged when AjusteContraste is null or RequiereAplicar is false, so photos with no adjustment behave exactly as before. To get the same result as the prints, I'll use the ImageProcessing routines ChangeContrast, ChangeBrightness and SaturateImage on a Leadtools RasterImage, not my own GDI+ colour matrix. The values are floats, so I cast them to int. The converted image has to keep the source resolution, and the old image is disposed, as the other steps in this chain probably do. Whether the order relative to Isys and toning matches print order still needs a check against the print path.

The album test should go beyond checking that the flag is set. It should load the shown image through the album image manager and check a pixel. For a red photo with brightness 300, the green channel should rise by about 76, so it should land in a range around that value.